Two cases give wrong or unstable condition ratings. A bridge exactly 30 years old is not clearly covered by the age-weighting bands, so it should be made to take the same weight as younger bridges. Crack symptoms also give different deck, superstructure, substructure and foundation ratings depending on the order they are entered. Ratings must not depend on input order, or inspections are not comparable.

The age weighting checks BridgeAge < 30 and then BridgeAge > 30 && BridgeAge < 50, so 30 matches neither explicit band and depends on whatever the chain does next. Widening the first check to <= 30 gives it the young-age weight of 0.1M, which is the smallest change. A test should run a 30-year-old bridge with no symptoms and pin the deck value, which I expect to be 1.2.

For cracks, CalculatedBSRNForDeckSuper starts false, and the loop probably sets it only when it reaches a vertical crack. A horizontal crack that comes first therefore still writes the deck and superstructure ratings. The rule is that a vertical crack decides those ratings and a horizontal one counts only when there is no vertical crack. So I set the flag before the loop, from whether any crack has SymptomDetail 1 and a severity other than -1, since -1 means the crack is skipped. Sorting the list would also work, but it changes the caller's input and hides the rule. The test feeds one vertical and one horizontal crack in both orders and expects the same four ratings.